After a successful login, the user menu refresh is fired off to the UI thread and nobody waits for it. A redirect in the load that follows can therefore happen before the menu has moved to the main page. The refresh must be finished before execution continues.

Right now, after LoginViewModel.ExecuteSubmitCommand succeeds, MainPageViewModel calls App.miMainPage.Dispatcher.Dispatch with RefrescarMenuUsuario. That call only queues the work on the UI thread. This code can run on a background task, so execution goes straight on to set MensajeCarga and to whatever load comes next. RefrescarMenuUsuario probably moves the menu to the main page. If the later load redirects, that redirect can race with the queued refresh and win, leaving the navigation in the wrong state.

I still need the UI thread, so simply calling the method directly is not an option. Switching to DispatchAsync and awaiting it keeps the marshalling and guarantees the refresh has run before the method continues. The method is already async, so no signature changes. If RefrescarMenuUsuario throws, the exception will now reach this method instead of being lost in the dispatcher queue. I also update the comment to explain why the call is awaited. A test should check that the menu refresh completes before any redirect in the following load.